When kanji mini-test units from the textbook are set up, the 1st-term setup also copies in the units that belong to other terms. For those other-term units, the combined 言語 aspect gets no points: the mini-test scoring screen shows no 言語 allotment, and the yearly summary leaves those points out of the 言語 total. 言語 should carry the summed 漢字 and 言葉 points for every copied unit, so the yearly 言語 total equals the 漢字 and 言葉 totals.

In F_SetteiMini1, the code that copies textbook units for the other terms writes each aspect row with L_TC_KANTEN_MINI.SetData. That includes aspect codes 5 and 6 (漢字 and 言葉). When a term is saved through CheckValue, codes 5 and 6 are summed into the combined 言語 entry, code 4, which sits before them. The copy path never does that summing. So a 2nd-term unit such as 漢字ミニテスト３ ends up with a 言語 row of zero points, or a row that is missing, until someone opens and saves that term by hand. I could re-run the save logic for each copied term, but that is heavy and tied to the form. A smaller fix is to do the same summing right after SetData: for code 5 or 6, add its Haiten to the entry returned by UpdateGengoKanten(1, TangenCd, 0). I still need to check that UpdateGengoKanten creates the code-4 entry when it does not exist yet, and that copying the same unit twice cannot add its points twice.

The test deletes the K1 language unit, sets up the textbook kanji units as on April 1, and reopens on April 2. In F_TokutenMini1 it selects 漢字ミニテスト３ and checks that the headers read 言語,漢字,言葉 with points 20,10,10,20. Then it opens F_SyukeiMin2 on April 9 and checks that the 言語 column reads 60: 40 from the 1st term plus 20 from the 2nd term, the same as the yearly 漢字 and 言葉 totals.